The Skateboard race is now registered as a game, but no racing test exercises it. We want coverage showing the skater jumps on the button press and that a rolling tire knocks the skater off the board. The skater should stay off until the street is underneath again, and the race should still reach its finish.

The racing tests already drive other races, such as Race_Water, through the shared helpers. They start a race, step frames with Until, and close it with FinishLastRun. Skateboard is a new pack. Its prefab adds a solid street along the whole course, tires that roll at the player, and separate dogLose/boardLose objects. None of that is pinned yet, so I am adding one test in the same style. It starts Race_Skateboard at level 10, waits for the "go" signal, and then grabs the single live SkateboardRacing.

A tire should eventually hit the skater. I wait up to 200 frames for player to go inactive and check that dogLose is showing. Then I count frames until the player is active again. I bound that count to 85–95 instead of an exact value so small timing shifts do not make the test flaky. dogLose must be hidden by then. Pressing "button" should lift the player's local y above 0.8 right away, which is well above the 0.25 start height. Finishing within 400 frames confirms the race still completes.